The table view profile editor has no test showing that its main job works end to end. Today the only test moves groups through the shape controller, on a tree built item by item. Nothing shows that opening the editor on a table view's profile, adding a column from the tree's context menu and saving really adds a column to that table view's document rows. The editor's view model exposes nothing a test can drive, and its items factory needs WPF converters that don't load outside WPF. A test covering this whole path is wanted, so that regressions in it are caught.

Right now this test class has one test, on group moves. It builds the profile tree by hand and calls the shape controller directly. Its class comment says why: the editor's items factory takes WPF value converters that don't load where WPF doesn't run. `OpenProject` only registers the project configuration and its location. So nothing here opens the real editor, uses its context menu or saves a profile. The editor's view model interface is an empty marker, so a test that resolves it has nothing to call.

My first step is giving `IConcurrentEditTableViewProfileViewModel` its real surface: `Profiles`, `DataLoaded`, `ContextMenuProvider`, the property grid and the button commands. Then a test can resolve the editor through a `ProductId` factory in a child lifetime, the way its window opens it. Once the profile is in the cache, the tree's root is a `TableViewProfileRootTreeItem`, and `DataLoaded` tells the test the tree shows the loaded profile.

The WPF converters are the real obstacle. I don't want to change the factory's constructor just for a test. Instead I'll make `OpenProject` accept extra registrations and append them to the two it already makes. The test then registers an uninitialized `ConcurrentTableViewItemsFactory` as a project-level instance, made with `RuntimeHelpers.GetUninitializedObject`. It sets only that instance's `_validator` field, through an `UnsafeAccessor`, to the project's `IConcurrentTreeItemValidator`. The columns the factory makes probably use only the validator, and the new comment should say so. I still need to check that the Add Column path touches nothing else on the factory.

Saving has a second catch. The editor's `GetCurrentState` checks the root's `HasError`, and that check builds a WPF `Binding` for each column name. That won't load here either. So the test reproduces what the state's save sends. It converts the root with `ITableViewTreeItemToDtoConverter.CreateProfile` and sends an `UpdateTableViewProfileCommand` through `IConcurrentRepositoryCommandsClient`, waiting up to thirty seconds for its output. The parameter names on `TemplateConfigurationState` and the event-broker strategy namespace on the subscriber and its call-logger proxy also need to line up, so those get touched alongside.

For setup I'll add a helper that runs one repository transaction with `TransactionDescription.AddingTableView`. It creates a named profile product with the table view profile family and one column info: index 0, width 1, and shown in both the table view and the document. It also creates a table view whose current-profile family points at that profile. The caches and row providers update asynchronously, so I'll poll with `SpinWait.SpinUntil` under a twenty-second limit rather than assume timing. Before the editor opens, the test waits until the content and document rows providers report exactly one column name. That makes the baseline sure and means the editor finds the profile already loaded.

The test should pin down these points. The context menu, invalidated on the root's table shape item, offers an item named with the localized `AddColumn` string, and its command can execute. Executing it adds a second item under the table shape. After the save, the view's document rows have two column names, and the second one equals the `ColumnName` of that added item. Checking the name, not just the count, shows the saved column is the one the editor created and not a stale or duplicated entry. I'll also rewrite the class comment to describe the editor as a whole, not just the shape controller.